Two JS-exposed actions in the Main namespace freeze the whole main window while their request and result check run, because that work happens on the form's UI thread. The UI should stay responsive during these requests, with only the result handling touching the form.

Right now both methods fetch `HTMLGUI.ChatAction.MainForm` and, when it isn't null, call `_fmain.Invoke` with the whole body. Invoke blocks the caller and runs the request and the result check on the form's thread. While the request is in flight, nothing else on that window gets processed. Switching the form's `Invoke` to `BeginInvoke` would stop the caller from blocking, but the slow work would still sit on the UI thread. So I'm running the body with `Task.Run` instead, which puts the request on a worker thread.

This also means the calling JS bridge now returns immediately instead of waiting. Any code that relies on the work being finished when the call returns needs a look. Inside the lambda, any access to form controls has to go back through `_fmain.Invoke` or `BeginInvoke`. I need to check the body for direct UI access and fix it, and update the comment to match. Exceptions stay inside the existing try. A test should confirm the UI thread stays responsive during the request and that the result handling still runs on the form's thread.